Across the GNSS ephemeris, almanac, measurement and coordinate code, values are wrapped in casts to the type they already have. Examples are `(double)` on fields written to a `BinaryWriter` and `(int)` on the result of `Number.ClosestInt`. The casts do nothing. They add noise and trigger redundant-cast warnings, and they make the real narrowing casts harder to spot, such as `(short)`, `(sbyte)` and `(Int16)`. I want the no-op casts gone so that the casts left in place are the ones that actually narrow or convert. The serialized byte layout and the ICD integer encodings must not change at all.

Each `WriteTo` in this file, the orbital-parameter one included, streams fields through `BinaryWriter.Write`. Several calls wrap the argument in `(double)`: `rootA`, `e`, `crc`, `crs`, `tgd`, `af2`, `af1` and `af0`. A few lines further down, `iodc` is already written with no cast at all. The ICD conversion does the same thing on the integer side. `icd.M0`, `Omega0`, `I0`, `Omega`, `OmegaDot` and `Af0` are each assigned `(int) Number.ClosestInt(...)`. Next to them, the 16-bit and 8-bit fields get `(short)`, `(ushort)` and `(sbyte)`, and those casts really do narrow.

The redundant casts are not wrong, but they hide intent. Someone reading the ICD block cannot tell which lines are truncating and which are just restating the type. In `WriteTo`, a `(double)` in front of a field suggests the field might be something else, like a float or a decimal, when it probably already is a double. The warnings that flag these casts also drown out the useful ones.

The cleanup carries one real risk, and it is in serialization. `BinaryWriter.Write` is heavily overloaded, so dropping a cast silently changes the bytes written if the field's declared type is not what the cast said. A field that is actually a `float` would go from 8 bytes to 4, and a `decimal` would go to 16. Every later field would then be misaligned for `ReadFrom`. So before touching a `Write` call, I have to confirm the declared type of that field. That means `double` for the orbital and clock terms here. For the other classes it is `bool` for `isValid` and `withinRange`, `byte` for `slot`, `int` for `compositeID` and the UTC leap-second fields, and `double` for `snr`, `locktime` and the ionospheric alphas and betas. Where I am not sure, the cast stays. I am deliberately leaving the `.AsDegree.Value`, `.AsRadian.Value` and `.Seconds` casts alone in this pass unless I verify their property types. I am also leaving every cast that truly narrows, such as `(Int16) week` and `(short) health`.

On the ICD side, removing `(int)` is only correct if `Number.ClosestInt` returns `int` and the target ICD fields are `int`. The existing `(uint)`, `(short)` and `(sbyte)` casts on the same calls suggest `ClosestInt` returns a wider signed integer that callers narrow. Probably that is `int`, but I need to check its signature. If it returned `long`, dropping the cast would simply fail to compile, which is a safe failure. The checks that matter most are the values near the top of the signed 32-bit range. They must not change behaviour, and without a change of types they will not.

The same pattern runs through the other GNSS classes: the GLONASS almanac, the time type, the ECEF coordinate, the slot encoding, the per-frequency measurement writers, the UTC and ionospheric models, and the GloTime constructor call that takes `dna` and `tLambda`. I am applying the same rule everywhere, which is to remove a cast only when the operand's static type already matches. Keeping the treatment consistent is the whole point. A half-done sweep would leave readers guessing again.

For tests, the key property is byte-for-byte stability. I want to serialize a populated ephemeris, almanac, measurement and UTC record with `WriteTo` and compare the output against stored reference bytes. I also want a `ReadFrom` round trip. For the ICD conversion, a test should compute integer encodings for known parameter sets, including negative and near-limit angles and clock terms, and assert the values are unchanged. That would catch any silent overload or type shift.